The boss test harness covers Singed, Veigar, Twitch, Vel'Koz, Katarina, Lulu and Gangplank, but not Jinx. Jinx's spawn and fight code is never exercised by these tests, so regressions in her encounter can go unnoticed. Jinx should join the boss roster so the shared scenarios (spawning, phases, poro summons, hits, death) run against her like the others. The scene the harness builds probably has to grow too: Jinx's entrance, title card and camera effects, plus her projectile and warning clips, need to be present so her fight starts and runs without missing references.

The fixture builds a minimal scene by hand. It has a CameraManager with a main camera and a camera target, and a bare "Boss Title Card Panel" object. A static Spawners array lists seven spawn types, and a table of per-boss entries gives each BossType a prefab name, a list of child parts, and the behaviour types expected on it. The clip library is filled with empty placeholders for a fixed list of sprite clip names. Jinx appears in none of these places, so no parameterised test ever spawns her.

Adding Jinx to the roster is simple. JinxSpawn goes on the end of Spawners. Her row uses BossType.Jinx, the "jinx" prefab and a single "body" part. Her behaviours are the Grabbable pair plus her own set: tossed and punched body movement, move-towards-player, move-into-grabbable-range, summon poros, FollowPlayerBehavior, charge gun, fire missile, shooting, toss chomper, entrance, collision, animation controller, blink-and-destroy and JinxBossManager. The row follows the same shape as Gangplank's so the shared test bodies work unchanged.

The harder part is the scene. JinxEntranceBehavior probably drives more of the presentation than earlier bosses do. It likely shakes and moves the camera, uses the UI camera and its anchor, and plays the boss title card. The CameraManager here only fills in main and cameraTarget, so those lookups would probably come back null. I will add a ShakeForTimeBehavior and a MoveToPositionRelativeToTargetBehavior to the main camera. I will also give the manager a uiCamera and an anchor object with its own shake behaviour, and point goldMagnetAnchor at that anchor's transform. A "bossTitleCard" object will get the children a title card probably expects: "piece 1", "piece 2", "flavor" and "flourish". Each child carries a TweenPosition, MeshRenderer, tk2dSprite, tk2dSpriteAnimator, UILabel and FadeInOrOutSpriteBehavior. A "flash" child carries a PunchEffectBackgroundFlashBehavior, and BossTitleCardBehavior sits on the root.

I could build a real title-card prefab or mock the entrance away. Mocking would skip the very code I want covered. Building a full prefab would pull asset loading into the tests. Giving every piece the full set of components costs little, and it avoids guessing which piece needs which component.

The added tween, shake, move, fade, flash and title-card behaviours all start disabled, which is the edge case that matters. If they were enabled, their Start or Update could run tweens, shakes or fades on frames the test never asked for, and the results could depend on frame order. Disabled, they exist for GetComponent lookups and only run when the boss code turns them on. The existing "Boss Title Card Panel" object stays, because other bosses may still look it up by that name. Jinx's attacks probably ask the library for "iceShot", "iceClawNew" and "iceClawWarning", so these join the list of empty clips. That list keeps "missile", which JinxFireMissileBehavior may share. I still need to check the exact clip names the Jinx code uses.

The tests should show that Jinx spawns through JinxSpawn and that her "body" carries every listed behaviour. They should also show that she goes through two phases with poro summons and dies after the expected hits, just like the other bosses. Her entrance must finish without null-reference errors from the camera or title card. The earlier seven bosses must still pass with the richer scene, which checks that the new objects do not disturb their flows.